The serializer code for the elletra access messages no longer matches the enum definitions. The read and write paths for ACCESS_RESULT_TYPE and ACCESS_TYPE, both standalone and inside the messages that carry them, still use member names like SUCCESS, FAIL_FULL, FAIL_IN_TARPIT, NEW, DO_RECONNECT and COMMIT_TARPIT. The enums now use names like ACCESS_RESULT_TYPE_SUCCESS and FRIENDLY_MATCH. These paths should use the current member names, and each wire value should keep mapping to the same position in the enum. This keeps the serializer buildable, consistent with the other serializer files, and compatible on the wire.

Right now this serializer handles elletra.ACCESS_RESULT_TYPE and elletra.ACCESS_TYPE with nested if-chains. The writer writes the field header as field 1, Variant. It then compares the value against each member in turn, SUCCESS, FAIL_FULL, FAIL_NONE, FAIL_BAD_RECONNECT_TICKET, FAIL_NEED_TO_TERMS_OF_SERVICE, CONFLICTED and FAIL_IN_TARPIT for the result type, and calls ProtoWriter.ThrowEnumException if none match. The reader walks a matching chain and assigns one of those same members. The same pattern appears eight times: the standalone Write and Read for each enum, and again inline where a message's ACCESS_TYPE or ACCESS_RESULT_TYPE field is read or written.

The problem is that those member names are stale. The enum now uses names such as ACCESS_RESULT_TYPE_SUCCESS, ACCESS_RESULT_TYPE_FAIL, ACCESS_RESULT_TYPE_TOO_BUSY and ACCESS_RESULT_TYPE_TRY_AGAIN, and FRIENDLY_MATCH through ONLY_FOR_CHAT for ACCESS_TYPE. The neighbouring serializer files are moving to the new names as well. One of them is moving its ACCESS_TYPE switch off an older set of names (BOTH, CHAT, STAT, PVP, PARTY) to FRIENDLY_MATCH written as 0 through ONLY_FOR_CHAT as 4. The others move CHAT_RESULT_TYPE, CHAT_TYPE, GTM_RESULT_TYPE and CHANNEL_USER_INVITE_STATUS over in the same way. Until this file follows, it refers to members that probably no longer exist, and it cannot describe the current protocol.

The fix is a position-for-position rename, and the order of each chain is what carries the wire mapping. For the result type, the first branch goes to ACCESS_RESULT_TYPE_SUCCESS, the second to ACCESS_RESULT_TYPE_FAIL, and so on through TOO_BUSY, CHANNEL_HAS_FULL, AUTHENTICATION_SUCCESS and AUTHENTICATION_FAIL, ending at TRY_AGAIN. For the access type, the branches run FRIENDLY_MATCH, INDIVIDUALLY_MATCH, GUILD_MATCH, GUILD_TOURNAMENT_MATCH, ONLY_FOR_CHAT. I leave the raw numbers inside each branch and the chain structure alone, so whatever integer a slot produced before, it still produces. I considered rewriting these chains as switch statements like the other files use. That would make this a behavioural refactor mixed into a rename and widen what needs review. I also considered adding alias members to the enum for the old names, but that would leave two names per value and hide the drift instead of fixing it.

Edge cases stay as they are. Any value outside the listed members still reaches ThrowEnumException on write, after the field header has gone out. Any unlisted raw value on read still falls through to the throwing branch instead of being silently mapped. The inline message paths still store the decoded member back into message.ACCESS_TYPE or message.ACCESS_RESULT_TYPE and continue the field loop. I have to update both the standalone functions and the inline copies. Missing one inline copy would leave a writer and reader for the same enum disagreeing on names.

I also need to check that the rest of the project agrees. Any game code that still names the old members, such as FAIL_IN_TARPIT or CONFIRM_TERMS_OF_SERVICE, needs a look. The meanings differ a lot between old and new names, so callers that branch on these results should be reviewed by hand, not blindly renamed. I should also confirm that the positional order here matches the other file's numbering for ACCESS_TYPE, 0 through 4.

A test should round-trip every member of both enums through the standalone and message-level paths. It should also pin the exact integer written for each member, so the ACCESS_TYPE numbers match the other serializer's 0 to 4. Finally, it should confirm that an out-of-range value still throws on both write and read.